There is no test showing that a daily level picked from the main menu actually starts. The test popup's level buttons can't be tapped, and its setup can't be reused from other test classes. A test should open the daily levels from the menu, tap a level, and check that the right level loads in the game scene without costing the player a life.

The daily level test helpers are private. Start() points DailyLevelManager's _saveFile at the test's data folder and refreshes the daily levels, and Popup() builds a UIDailyLevel with three UIDailyLevelButtons, each holding a weapon image and three star objects. The buttons only carry those visuals and have no Button component, so a tap does nothing. A menu test that wants to go from the menu's daily levels entry into the game can't drive the popup, and it can't reuse this setup at all.

I'll make Start and Popup internal so the menu tests can call them. In Popup I'll add a Button to each level button and wire its click to popup.OnLevelButtonClicked with that button's index. I copy the loop index into a local before the lambda so each listener keeps its own value. A real prefab would probably wire these clicks in the scene, and adding the Button here does the same without changing UIDailyLevel. On the menu side, the scene helper needs a DailyLevels button that calls menu.ShowDailyLevels. The new test opens the popup and checks that it and its dim are visible. It then taps the second level and checks that the "game" scene and LevelConfig.levelId match DailyLevelManager.dailyLevels[1]. After loading, it checks that zombies are present, the popup is inactive, and energy is unchanged.